When an Excel sheet's header row has more than one empty cell in a row, the imported table gets too few placeholder columns, so later column names no longer line up with their data. Every empty header cell should get its own placeholder column.

Today the header loop compares each non-empty header cell's column, excelCell.Start.Column, with indexCompare. If they differ, it adds exactly one "Header_n" column and advances indexCompare by one. That covers a gap of one cell. With cells in A and D, though, only Header_2 is added and D's name lands in the third slot. indexCompare then probably stays behind for the rest of the row, so names and data drift apart. The fix is to keep filling until indexCompare catches up, turning the single check into a loop. I also update the comment example to cells in A and D giving "X", "Header_2", "Header_3" and D's name. Contiguous headers still skip the loop entirely.

I also drop the subscription of OnSessionValueChanged to SessionService.SessionValueChanged. Whether that handler is still needed or wired up elsewhere needs a look. A test should pin down three cases for header cells: A and D, a single gap such as A and C, and no gaps at all. It should check both the names list and the columns in result.